In the registry-backed property handler, the constructor parameter and field are called "value", but they hold the name of a registry value to look up, not the value itself. This reads as if the result were stored in advance. Rename them so the code says what they hold.

RegPropertyHandler takes a key and a second string, resolves both through PropertyResolver.ResolveValue, and stores them as _key and _value. GetValue then passes _value as the name argument to Registry.GetValue and casts the result to string. Elsewhere in GetValue there is also a local named value that holds the actual result. Having both _value and value in one method, meaning different things, is the confusion. The fix is to call the field _valueName and the constructor parameter valueName, which matches the role Registry.GetValue gives that argument. Nothing about behaviour changes: resolution, the empty-string default and the catch path all stay as they are.

Renaming a constructor parameter only affects callers that use named arguments. Callers that pass it by position are untouched, but any caller that names it still needs a look. A similar naming cleanup is happening in the configuration loader, where the misspelled steptName-style locals become stepName. No new test is needed. Existing tests for reading a registry property should keep passing without edits.